The bridge's command-line program no longer compiles against the shared code it depends on. The licence result enum has been renamed: the free tier now has a different member name, and the service side has already moved to the new names. The option-argument enum of the shared getopt-style parser now uses PascalCase member names. The console program should use the current names everywhere. It should accept exactly the same options, aliases and optional values as before, apply the same free-tier link restrictions, and log the same licence lines, so the console program and the service agree on licence states.

This file still uses the old enum spellings in two places. When it builds the long-option table for the parser, every entry passes Argument.no, Argument.required or Argument.optional. The licence handling uses License.VerifyE.FreeServer for the free tier. That name appears in three spots: the guard that refuses any link other than TcpClient or BleClient, the downgrade from FullLicense when a free licence is being simulated, and the switch that logs "License: Freeware". FullLicense and NoLicense are already spelled the way the service file now spells them, so they stay as they are.

Both enums now live in shared code with new names. The parser's Argument enum defines No, Required and Optional with the values 0, 1 and 2. The licence enum's free tier is now FreeLicense, and the service file already compares against License.VerifyE.FreeLicense. The old identifiers no longer exist, so this file fails to compile. The fix is a rename at each use and nothing more.

I considered adding aliases for the old spellings in the shared enums, which would leave this file alone. I won't. It would give the library two names for one value, and the service has already moved to the new names. Mixing names across the two entry points is exactly the kind of drift that makes licence states hard to follow when reading the logs. A direct rename keeps the console and the service on one vocabulary.

The long-option table has to stay the same in everything except spelling. It still maps several long names to one short code: name and reader-name to 'n', the four slot spellings to 's', instance and static to 'i', host, addr and address to 'a', clear and cleanup to 'z', and window and windows to 'W'. The options pipe, open and verbose must keep taking an optional value, and the short-option string must keep its '::' markers for P, o and v. The comment in this file already explains those markers. I am not touching that string, only the enum member names in the LongOpt constructors. The constructor takes an Argument, a StringBuilder flag (null here) and an int val, so the casts of the short-code characters to int still fit.

On the licence side, the only change is the identifier. The guard before anything starts keeps the same allowed link types and the same LicenseError outcome, the downgrade still fires only when the current value is FullLicense, and the switch keeps its log strings. I should search the whole file, and probably the rest of the project, for any remaining FreeServer or lowercase Argument references that would still break the build. The other licence members the service now uses, Invalid and Corrupt, may appear further down this file's switch, so that needs a look as well.

For tests, the new parser test already covers the behaviour this table relies on. An optional value counts only when it is attached, so "--pipe" followed by "-v" yields no optional argument for pipe. A required value may come from the next word. An action word placed between options is moved after them, and Optind points at it once getopt returns -1. Unknown options return '?'. I would also like a check that a simulated free licence still logs "License: Freeware" and still refuses a pipe link. That keeps the rename from silently changing which branch runs.